The record-selection dialog throws a NullReferenceException when it has no data source attached. It fails while laying itself out, while measuring its list entries, and when the user presses OK. It should instead open as an empty list and close cleanly on confirm. A missing data source should not take the dialog down.

The dialog reads its data source, ds, in three places and never checks it. In ConfirmClick, ds.ClearSelect() runs first, and then each index in chdList.CheckedIndices is selected again. Two other routines loop from zero to ds.Count. One is the layout code that places btnOk, btnCancel and panelDown and reads ds.GetRefImage and ds[i].IsSelected. The other is the size pass that adds text heights into totHeight. When ds is null, each of these dereferences it at once.

I'll keep the fix small. In both loops I'll add ds != null to the loop condition, so the loops do nothing while the rest of the layout still runs. I'll guard the ClearSelect call the same way. The select loop in ConfirmClick stays as it is. It depends on the checked items, and those come from ds, so with no source the list is probably empty and the loop never runs. I still need to confirm that nothing else fills chdList. A test should open the dialog with a null source, resize it, press OK, and check that nothing throws. A second test should check that selection still works the same when a source is present.